The parser code under the Jalnora.Common.Language namespaces still names framework types through the old Genexus root namespace: DataSelector, ValidationData, Attribute, Transaction, ObjClass, the custom types, the resources and the interop wrappers. The framework now lives under the CaldaTro root, so these fully qualified references no longer point at the right types. Every such reference across the parser, resolvers, validators and tokenizers should point at the CaldaTro equivalent. Parser behaviour, validation results and error messages must stay exactly as they are.

In this file the method validates a resolved call. When resolveResult is a DataSelector, it first fills a missing mthInfo with a fallback lookup. That lookup builds a fresh ValidationData from Guid.Empty and copies over only the model and the parser type. Afterwards it writes SRC0221 when the data selector shows up outside an EXISTS statement or a FOR/SEEK command line. Further down, when OverloadCount is greater than 1, it makes a copy of the ValidationData carrying the NoDataProvidersLocalisation flag. All three places spell out Genexus.Common.Objects.DataSelector or Genexus.Language.Parser.ValidationData in full, and those names have moved under the CaldaTro root.

I am replacing the qualifier inline rather than adding a using directive or an alias. Adding a using could make some short names ambiguous with other imported namespaces, which is probably why the code qualifies them in full to begin with. Keeping the full names changes only the root and makes the edit easy to review. The type check, the cast and both constructor calls have to change together. If one is left on the old root, it will either fail to compile or resolve to a different type.

The same rename is needed wherever the old root appears. That includes OutputHelper message formatting, the PEM resolver (AttCustomType, ObjClass.SDT, Transaction, EnumValues, ObjectProperties.Model), GetAttributePEMs, the RuntimeControlType.Button check, the Variable lookup in the array validator, and the RulesTokenizer wrapper fields. I will search the whole project for any remaining Genexus references. Existing parser tests should pin the behaviour down: SRC0221 is still raised for a data selector used as an expression outside FOR/EXISTS, overload resolution is unchanged, and SDT and enumeration PEMs still resolve.